The stock query form builds its own listing of held stock, a query the expiry warning and other stock screens need too. I want one shared listing with the same columns and totals everywhere, ordered so the soonest-expiring batches come first.

Today ShowStock in FrmKCCX runs its own SELECT joining Stock to DrugInfo. It takes rows with s.SL > 0 plus the caller's condition and orders them by s.YPID and then s.YXQ. It then fills dgvInfo with thirteen Chinese headings and keeps the DataTable so tsl0 can show the count and ShowSums can total SL, JJJE and LSJE. The expiry warning screen needs exactly this listing, probably with only a different condition. Copying the SQL and the heading list again would let the copies drift apart.

I'll move the query into Database as StockLines(dgv, where, values). It returns the filled DataTable, so ShowStock keeps its count and sums unchanged. The order becomes s.YXQ first, then s.YPID. That puts near-expiry batches at the top, which is what an expiry view needs, and the stock query will now list rows in that order too. The where text is still spliced in with its ? values passed separately. Tests should check that only the matching batch is listed, and that the amount total is right after a category filter.